When FirebaseInstanceId.GetToken fails, for example with no network or no Play Services, the exception escapes the background task and the FCM registration request is never sent. Login should still complete the registration call, without a token, and GetFCMResponse should still be reached.

On the first login, with no cached token, the code starts a Task.Run. The task gets FirebaseInstanceId.Instance, calls GetToken with senderDefaultId and "FCM", saves the token in prefs under Keys.FCMToken, adds it to sendJson as "registrationId", and then calls Login.FCMRegistration with GetFCMResponse. GetToken blocks and can throw. If it does, the remaining statements are skipped, the exception is lost inside the task, and FCMRegistration never runs, so the callback never fires and the login flow probably stalls.

I'll wrap the token fetch, the save and the sendJson.Add in a try/catch and leave the FCMRegistration call after it, so the call always happens. On failure nothing is cached, so the next login retries instead of taking the cached-token branch. The request then has no "registrationId" field. Whether the server accepts that still needs a look. A test should make GetToken throw and check that FCMRegistration is still called, that sendJson has no registrationId, and that no token is saved.